Two bugs show up on the gear/crafting screen. After the panel is disabled and enabled again, the craft page button stops responding, because its click handler is lost on disable and is not restored. Also, if the player changes the selected gear while a repair request is pending, the response updates durability and logs analytics for the wrong item. Both should follow the actual state.

Right now `OnDisable` always calls `RemoveListener(OnCraftPageClick)` on `craftPageButton`. Going by its comment, `OnEnable` adds that listener only on the first build. Later enables just refresh the canvas group and scroll step. So after one disable/enable cycle the button has no handler. The simplest fix that matches how the code is structured is to re-add the listener in `OnEnable` whenever `_myGear` is already non-null, which means the page is built. That pairs every later enable with the removal in `OnDisable`. I still need to check that the first-build path doesn't also reach the new add in the same `OnEnable` call. If it does, the first enable registers the handler twice. I'll check where `_myGear` is assigned relative to the existing first-build add. A test should cycle enable/disable a few times and confirm one click invokes `OnCraftPageClick` exactly once.

In the repair response handler, the code indexes `_myGear` with `_selectedGear.guid` and sends `_selectedGear.rarity` to analytics. Both assume the selection hasn't changed since the request went out. The response already carries `gearRepaired`, so I'll use its guid and rarity instead. That removes the timing dependency, and I'll update the comment to say so. A test should change the selection before the response arrives and confirm the repaired item's durability updates and the analytics report the repaired item's rarity.